The comment and drawing code passes the owning sheet around as a generic persistent list. Every caller passes a sheet, but the signatures do not say so. A reader cannot tell what the parameter is meant to be. The compiler would also accept any other list there, and the mistake would only show up deep inside shape or anchor handling. These methods, and the shape and picture helpers they call, should state that they take the sheet. Behaviour must stay exactly the same: comments, anchors, hints and pictures are created and rebuilt as they are today.

Today the comment collection threads a parameter named plist, typed as PersistentList, through every entry point. That covers the PopOperation constructor, SendAsset, EnumTypeRefs, SetHint, Enqueue, ArgumentsAll, TextChanged, CheckField, SetProxy and GetClientRules. None of these methods does much with it. They hand it on to the shape layer: SendAsset passes it to ProxyBehavior.TestDistinctD, and GetClientRules passes it into a new PopOperation. So the declared type is only a contract, and the contract is looser than the way the parameter is really used.

The real need is clarity and compile-time checking. What flows through here is the sheet that owns the comments and drawings. Typing it as a general persistent list hides that and allows a wrong argument to compile. I could leave the signatures alone and cast to the sheet type where the value is finally consumed. That keeps the ambiguity, and it turns a compile error into a run-time failure, so I reject it. A new interface just for this parameter would add surface without a second implementation to justify it. The plain fix is to declare the parameter as TSheet all along the chain.

The rename has to be complete or the code will not build. Besides this file, the same parameter runs through the drawing and shape helpers. These include AppDomainTypes and GetPageRanges, FindSource, RShiftByte, GetPosts and AddMessageImpl. Further down are GetStreamAsync, AddAllTypesOf, ResolveSubs, WrapResult, FindFile and AddDocument. The picture paths Indenting, SetStackTrace, ArrayListTest and GenLocal take it as well. ProxyBehavior.TestDistinctD probably needs the same change, since SendAsset forwards plist straight to it. Anything else that still takes the list type will need a look. I will keep the parameter names as they are (plist, array, l, Parent, once, args, pl) so the change stays a type change only.

On edge cases, null handling should not move. GetPageRanges already checks array != null before using it, and that check must keep working with the new type. If any caller today passes something that is not a sheet, or passes a base-typed variable, this change will surface it. Each such site has to be fixed at the caller, not hidden with a cast. Whether TSheet is itself a PersistentList is worth confirming. If it is, code further down that wants the list still receives it unchanged.

Behaviour has to stay identical. PopOperation still checks its column first, and anything outside 0 to FlxConsts.Max_Columns inclusive throws before a shape is created. SetHint still chooses between finding the shape by its stored id and rebuilding it for xlsBiff. ArgumentsAll still passes the outer index as icolor, with each entry supplying its own column. RShiftByte still anchors one cell, from row idd to idd + 1. No logic in these bodies should change.

Tests should pin that down. One test should add comments at the boundary columns 0 and Max_Columns, and check that a column just outside that range throws before any shape exists. Another should read anchors back through EnumTypeRefs and confirm they match what was written. A third should round-trip hints through SetHint, both with isAttribute true and false. A fourth should add pictures and host controls through the AddDocument and ArrayListTest paths on a real sheet, then check the saved shapes match the output from before the change. The build itself is the main guard: a caller that still passes a bare list should now fail to compile.